On a hybrid house, the verdict on the precise-method diagnosis sheet still takes its weakest value from the first storey, even though the weak-spot list and the score table leave that storey out. The verdict should consider only the storeys actually judged, so the sheet agrees with itself.

The verdict block in the print handler seeds `min` from `judge_sen[0].x`. It then loops from storey 0 up to `Stories`, comparing each storey. Its own comment says this includes the first storey of a hybrid house. The weak-spot list and score table skip that storey when `isHybrid` is set, so a weak first storey can drive the verdict while appearing nowhere else on the sheet. The fix is to start both the seed and the loop at index 1 for hybrids. Keeping the seed inside the range the loop covers matters: if the seed stayed at index 0, storey 0 would still win whenever it is lowest. The y values, if compared further down, probably need the same start, and I need to check that.

For a test, I would build a two-storey hybrid house and print only the verdict region of the diagnosis sheet. Then I make the first storey stronger or weaker with walls and print again. The verdict ink should not change.